The Help page's identifiers no longer describe what they hold, which makes the page hard to read. The bold heading label is called lblCompanyName even though it serves as the page title. The method that fetches support request types is called GetRequestStuff. In SendRequestData, the string that holds the user's ID is named supportRequestType. A reader could easily think the wrong value is passed to the insert call. I'd like these names to say what each thing is, without changing behaviour. Several other pages have similar leftover names and are being tidied the same way.

The Help page builds an AbsoluteLayout named pnlMain. It holds a large bold heading label, a message label, a request-type label, a picker (pkrSupportType), an editor (entRequest), a version label and a submit button. The constructor calls GetRequestStuff. That is an async void method that awaits SharedData.AS_GetRequestTypes, stores the result in RequestTypes, and probably fills the picker from it. On submit, SendRequestData looks up the selected picker item in RequestTypes to get an int id. It pulls "UserID" out of SharedGlobals.UserDic into a string called supportRequestType. It then calls AS_InsertHelpRequest2 with that string, id.ToString(), the editor text and "1".

The problem is only with names. The variable supportRequestType actually holds the user ID, while the real request type is the int id. That mismatch is the misleading part. Anyone checking the argument order of AS_InsertHelpRequest2 would think a request type goes in first. GetRequestStuff says nothing about what it loads, and lblCompanyName is used as the page heading. I'll rename them to userID, LoadRequestTypes and lblTitle.

I'm only renaming, not restructuring. The code suggests other cleanups: a static field that could be an instance field, the async void loader, and SelectedIndex being read with no check for -1. Those would change behaviour or affect callers, and they deserve their own review. Keeping this to renames means the arguments passed to AS_InsertHelpRequest2 are exactly as before. Only the local's name differs. The label keeps its font, layout flags and bounds (0.5, 0.05, auto-sized). The loader is still called at the same point in the constructor, before the layout setup.

Every reference has to move together. For lblTitle, that is the static field declaration, its construction, the SetLayoutFlags and SetLayoutBounds calls, and the pnlMain.Children.Add call. GetRequestStuff is public, so I need to search the project for other callers before renaming it. If anything outside this page calls it, that caller must be updated too, or the build breaks. The same kind of rename is happening on the serial-number search page, the make/model/year search page and a component page. So I should not change any shared names in SharedData or SharedGlobals here.

A test does not need much. The project must compile with no leftover references to the old names. A submit from the Help page should still send the same user ID, type id, text and "1" to AS_InsertHelpRequest2, then show the "Your Request has been sent." alert and clear the editor. The picker should still fill with request types when the page opens.